The StatPIHelper code calls into the Statistica object model in ways that only work against one binding of that API and against a real out-of-process COM server. It should also work with an in-process host or test double, where some objects are not COM wrappers and some accessors return plain objects. That matters so the helper can be built and run, and tested, without a live Statistica COM server.

As things stand, three calls assume a particular interop binding. `staSS.SetData(rowItem, 1, 1, results.ToArray())` passes a four-argument form. `get_ContentData` is returned directly as a string. `staSpreadsheets.New("")` is assigned straight to `_Spreadsheet`. `GetNewSpreadsheet` also always calls `Marshal.ReleaseComObject` on the `Spreadsheets` collection. Against the binding I am targeting, `SetData` takes row, column and data. `get_ContentData` and `New` hand back plain objects, so I need explicit casts to `string` and `_Spreadsheet`. The bigger problem is `ReleaseComObject`. It throws `ArgumentException` when its argument is not a runtime-callable wrapper, which is exactly what an in-process host supplies.

I am guarding the release with `Marshal.IsComObject` rather than wrapping it in try/catch. That way a real COM wrapper is still released, and only non-COM instances are skipped, with nothing swallowed. The same pattern probably applies wherever else this file releases Statistica objects. The other changed files should get the same treatment, and I still need to check them. The new sheet itself is still returned to the caller, as before.

Tests should cover three things. `GetNewSpreadsheet` must not throw with a managed collection. `SpreadsheetToString` must return the content string. The rebuild path must write each row through the three-argument `SetData`, starting at column 1.